In stage 6 of the tutorial, the two edge-cycle sequences do not match the pictures on the page. If I play the moves exactly as the pictures show, the painted edges do not end up home, and I can be told my move is wrong. Each page's pictures, the sequence the teacher expects, and the cube setup should agree, so following the pictures solves the edges.

In Teacher, the stage 6 entry of the `t` table lists "F F U L Ri F F Li R U F F" first and "F F Ui L Ri F F Li R Ui F F" second. The setup that jumps to tframe 27 carries a comment calling it the counter-clockwise edge cycle. It places the cube to match frame 3 except for the orange sticker on [2,2,1]. That setup probably fits the Ui variant, so the expected order is probably reversed against the pictures and the cube state. The simplest fix is to swap the two sequences in the table and correct the comment to say clockwise. I would not change the pictures or the cube setup. Nothing else in the stage 6 string should move. The Ri F Ri B B part stays as it is.

The test should open stage 6 and advance three or four pages, tapping rrr and waiting 370 frames each time. It should check that the obmp0–6 and obms0–4 picture names spell the sequence. Then it should play those moves on the pads. After that it should expect welldone(Clone) and no wrongmove(Clone), and it should pin the sticker colours of the touched cubies: 120 on page 3, and 021 and 122 on page 4.